The local variable in the rope-arrival logic is named `classToDisable`. Yet the same variable is also used to re-enable the rope's and gear's `FollowObject` components when the rope is retrieved, so the name is misleading in that branch. It should get a neutral, accurate name that fits both uses, with no change in behaviour.

In the arrival branch, guarded by `!isRopeArrived`, the code fetches the `FollowObject` from `rope`, disables it, then reuses the same local for `gear` and disables that too before setting `isRopeArrived`. The retrieve branch runs when `ropeHandPositionX` is less than this object's x position and `isRopeArrived` is set. It does the mirror image: it enables both components and clears the flag. The variable in both branches is called `classToDisable`, which is wrong for the enable path and says "class" when it holds a component instance.

I'm renaming it to `follower` in both branches. That describes what it holds whichever way it is toggled. I'll keep the reuse-one-local pattern, the null-unchecked `GetComponent` calls and the flag logic exactly as they are, so this stays a pure rename with identical behaviour. Each branch declares its own local, so there's no scope clash. A quick check that the rope and gear still stop and resume following is enough.